The game cannot be saved or restored from its menus. The title screen's load item does nothing, and the in-game command menu has no way to save. Players need to save a running game to a file and reload it from the title screen or mid-game. A damaged or missing save must be refused with a message, leaving the current game intact.

Right now the title menu's key handler only reacts to item 1, which starts a new game, and item 4, which exits. Item 2 falls through silently. In the command menu, key 7 already turns on map placement, but nothing handles key 10. The save and load routines are being built elsewhere, around getSaveAry and writeSave. So this handler only needs to route into them. I'll call loadGame for title key 2. Key 10 opens a new system submenu window, m_iWndSystem, guarded by an m_bCSystem flag. It gets its own branch, the same way the command menu does. Any key closes that window, clears the flag and requests a repaint. Then key 1 saves and key 2 loads.

The drawing code must also put m_iWndSystem while the flag is set. The title screen has to show m_iWndMsg too, so a failed load can report its message. Tests should cover several things. A save followed by a load from the title has to bring back all 111 arrays and reach state 15. A save cut in half must be refused with a message and leave the arrays unchanged. A missing file should keep the game at state 0.